Several parts of the order-entry panel misbehave. Typing a new upper or lower limit price, or a new value into any of the four preset quantity boxes, has no effect: the old value always comes back when the box loses focus. When the customer box is enabled, the initial cursor skips it and lands on the stock code instead of the first field in entry order. Closing orders are rejected with "委托数量不能为空且大于0!" or "委托数量大于开仓总数量" because they are checked against the opening quantity. Traders need edits that stick, natural focus order, and closing orders that go through.

The limit-price handlers, TxtMaxSuperPrice_LostFocus and its lower-price twin, start from the current UpPrice or DownPrice and then try Convert.ToDecimal(this.Content). But this.Content is the user control's own content, a visual tree object rather than the text the user typed. It is not a number, so the conversion throws every time. The catch swallows the exception, and the finally block writes back the unchanged value. The result looks like "the edit was rejected" on every input. SetAmountNumber has the same flaw: it calls Convert.ToInt16(this.Content), which throws the same way, so presets 1 to 4 never change.

For the price handlers, the fix is simple. The sender is the text box whose focus was lost, so I read ((TextBox)sender).Text. The existing fallback still holds: empty or malformed text throws a FormatException and the old price survives. The cast assumes these handlers are only wired to TextBoxes, which the handler names suggest; I should still check the XAML.

SetAmountNumber has no sender; it only gets the slot number a. I could add a string parameter, but I'd rather keep its signature as it is in case anything else calls it. Instead, each TxtNum1–TxtNum4_LostFocus handler stores its sender's text in a private field, amountNumberText, just before calling SetAmountNumber with its slot. The conversion then reads that field. The Int16 range limit and the swallowed exception stay as they are, so out-of-range or non-numeric input still leaves the preset alone. I also update the method's comment so it no longer talks about this.Content.

FocusFristCanInput checks cmbCustomer.IsEnabled first. When the customer box is enabled, the outer else currently calls FocusStockCode. That means an editable customer box is never where the cursor starts. The comment even describes this as intended, but it contradicts plain entry order. I change that branch to FocusCustomerCode, which probably already exists next to FocusStockCode; I need to confirm the name before relying on it. I rewrite the comment to list the order as customer, stock code, price, amount, then FocusOnButton. The nested branches for a disabled customer box stay as they are.

In the order validation, two checks compare against EnMarkerAmount: one rejects a zero EnMarkerAmount, and the other rejects EntrustAmount greater than EnMarkerAmount, with the message about the opening total. These only make sense for opening orders. For closing orders, which I take to be EntrustTS == "1", the quantity is bounded by the position rather than the opening box, so those checks wrongly block them. I guard both with EntrustTS != "1". I leave the nonzero-amount and MinLimitAmount_h checks untouched, so they still apply to every order. I'm inferring the meaning of "1" from how the surrounding code uses it, and it is worth confirming where EntrustTS is set.

Tests should cover the following:
- Typing a valid decimal into the upper and lower price boxes updates UpPrice and DownPrice on focus loss.
- Empty or garbage text leaves the old price.
- Each preset box stores into its own slot.
- A value beyond the Int16 range leaves the preset unchanged.
- With the customer box enabled, focus starts there.
- A closing order with EnMarkerAmount of zero, or below EntrustAmount, passes those two checks.
- An opening order in the same state is still rejected with the existing messages.